On Mono, the hardware tree draws wrongly after a port node is removed while its parent is collapsed, which happens for example when a port is renamed. Rows after it are painted over the rows above and lower rows stay blank until the tab is changed. The tree should redraw correctly immediately.

The refresh loop walks port_node.Nodes and removes any port node whose Text matches no port's Name. Display text is the match here, while the add pass further down matches by generated key. Under Mono, removing a node that sits beneath a collapsed node leaves the visible rows after it numbered from a hidden node's stale row. They land on top of rows above and leave blanks below until something forces a full relayout, such as changing tabs. Invalidating or refreshing the control afterwards probably would not help, because the row indices themselves are wrong, not just the paint.

So I wrap the remove-and-add section in hardwareTree.BeginUpdate and EndUpdate. EndUpdate renumbers rows from the top, and it also batches the changes into one repaint. The early return above comes before BeginUpdate, so there is no unbalanced call. Nothing inside the loops appears to return early. A test should rename a port while its parent is collapsed and then expand it, checking that row order and positions are correct without a tab change.